When the wave hits two colours in quick succession, only the last one is destroyed and splashed. That is because each hit overwrites the shared target before the delayed destruction runs. Each colour the wave touches should be destroyed and splashed at its own position, so a multi-colour wave clears everything it hits.

Today the trigger handler stores the hit object, its position and its name in the fields ColorHit, ColorPosition and ColorName. It then schedules WavePower with Invoke after 1.9 seconds and WaveSplash after 2 seconds. Both methods read those fields when they fire. If a second colour enters the wave before the first delay runs out, the fields already point at the second colour. Both scheduled calls then act on it, and the first colour survives. Invoke by name cannot carry arguments, so each hit cannot keep its own target.

I'll start a coroutine per hit that captures the object, position and name as parameters. After 1.9 seconds it sets ColorHit from its own copy and calls WavePower. After another 0.1 seconds it restores ColorPosition and ColorName and calls WaveSplash. This keeps the existing methods and their timing unchanged. It also means I don't have to rewrite WavePower and WaveSplash to take parameters, which other code might call. A test should trigger the wave on two colours a frame apart, run past 2 seconds, and assert that both are gone while an untouched colour remains.